This form declares its controls (a list box, a group of labelled text boxes with a button, a check box and a combo box, a progress bar, several buttons, plus a DataSet and folder and file dialogs) but nothing ever creates or arranges them. The fields stay null, so the window opens empty and any code that touches a control fails. The form needs those controls built and laid out in a usable arrangement, as its sibling forms now are.

Right now the class holds fields such as dsx, dsw, dtf, dtl and dsv, and its Dispose override cleans up dsu before calling base.Dispose, but no code instantiates the visible controls. Any handler or setup that reads them would hit a null reference, and nothing sets the form's client size. The cure is a private initialisation routine that creates every field and places it. I also need to check that the constructor calls this routine before anything reads the controls, and whether text, captions and event wiring are set somewhere else.

I'll follow the compact style the neighbouring forms in Singletons are moving to: construct each control, call SetBounds with explicit coordinates, add children through Controls.AddRange, then set ClientSize. A full designer file with Location, Size and property blocks would be far longer for no gain. The list box sits at the top left. The group box dtf at (8, 109), 540 by 111, holds the label and text box pairs, the button dtc, the check box dtg, the label dth and the combo box dti. Below it one row carries the progress bar, a label, a text box and dsv, and two more buttons sit underneath. The client area is 565 by 292. The DataSet, FolderBrowserDialog and OpenFileDialog are created but not added to Controls, since they are not controls.

A test should build the form and check that each control field is non-null, that dtf's children are exactly the nine grouped controls, that the form's top-level Controls holds the eight listed ones, and that ClientSize is 565 by 292.